The claw game's ad flow can't be run end to end in the play scenes yet. The top HUD's free-gold button, the bottom HUD's free-gems button, the watch-videos popup and the ad system's configuration are all missing. Without them, no one can check that a watched video pays gems, that a missing connection tells the player, or that interstitials respect their limiter.

This setup class builds prefabs by hand and registers them with Resources.add, the way it already does for PopupLoginReward. There is no PopupWatchVideos prefab and no AdSystemConfig asset. So the bottom HUD's free-gems handler probably has nothing to open, and AdSystem, which loops over AdSystemConfig.AdSDKs to find the SDK its profile names, finds none.

I'll make the popup the same way as the others: make_prefab with the component type found by name, then Scenes.set for its fields. It gets two multiplier displays taken from the Multiplier0 and Multiplier1 parts, base points and points per gem of 1, a slider speed of 0.1 and a ten-second time-out. For the config I'll create an AdSystemConfig instance and add a MoPubAdapter to its m_ad_sdks list, resolving both types by name as the rest of this file does. That adapter is probably the provider the store's ad profile names; I still need to confirm that. Other files also need work. The free-gold and free-gems buttons need wiring, and AdSystem has to remember the incentivized provider and placement so it can report the reward. The tests should pin down that a watched video adds VIDEO_CURRENCY_PREMIUM_REWARD_AMOUNT gems, that having no connection shows PopupVideoNotReady and pays nothing, and that a second interstitial inside the placement's limit fails.